The field-format names used across the tax form classes are a mix of Polish and English abbreviations with overlapping meanings. Several names appear to describe the same integer rendering, and the year and amount formats each go by more than one name depending on the form. Authors of new forms cannot tell which name to pick or whether two names really format differently, which invites inconsistent XML output. The format vocabulary should use one clear, descriptive English name per kind of value, used the same way in every form, without changing what the exported XML contains.

In this form's XML writer, the header attributes format amounts through NullableDecimal.ToString with a FieldType. The income pairs P_42 to P_49, the totals P_85 and P_122, the refund P_149 and the OPP amount P_152 all use FieldType.TwoInt. The tax due P_141 and the payment P_142 use FieldType.Int. The P_5 element is written with FieldType.Year whenever it holds a parsed value or non-empty raw text. Other forms use still more names for similar ideas: Money, Kwota, KwotaWymagane, Wartosc, Tekst, Tak, Rok and UrzadSkarbowy.

The underlying problem is the enum's vocabulary, not the logic of any one writer. TwoInt and Int sit side by side with no visible reason to prefer one. Year and Rok both name a four-digit year. Money and Kwota both name amounts. I am replacing these with one English name per concept: Integer, Date_yyyy, Currency, GenericText, Percent and SelectUrządSkarbowy. Date_yyyy follows the existing Date_dd_mm_yyyy pattern. Once the enum changes, every call site has to move with it. Leaving the old members as aliases would keep the build green, but the ambiguity the rename is meant to remove would survive, so I am switching the call sites outright.

In this file, TwoInt and Int both become Integer. The one real risk is whether they formatted differently before. If the formatter treated TwoInt as something other than a plain integer, for example with two decimal places, then collapsing them changes the text that goes into the declaration XML. I still need to check the formatter's switch before trusting the merge. The comment above PodatekNalezny, Doplata and Zwrot says those three are formatted differently. After this change that is no longer true in the code, so I need to rewrite that comment rather than leave it misleading. The comment in the other writer that still calls Currency "the Money formatter" needs the same treatment.

The P_5 condition stays exactly as it is. It writes when _p_5.hasValue is true or when _p_5.text is non-empty, so unparsed user text is still kept. Only the format name changes from Year to Date_yyyy. I should confirm that raw text with no parsed value still goes through the same fallback under the new name. Elsewhere in this file, the non-amount attributes such as NumerKRS and CELOPP, and the P_154_sw element, are untouched.

Beyond this file, the sweep covers the other writers, which move from Money to Currency. It also covers the static FieldDisplay tables, where Tekst, Tak, Rok and UrzadSkarbowy are replaced. The PIT_38 rate fields _p_32 and _p_42 move from Wartosc to Percent. Their validators and the rate cap at 19 described in the PIT_38 comments should still be checked against the new name. The page classes that use Kwota and KwotaWymagane also need mapping, and I have to keep the required-versus-optional distinction that KwotaWymagane carries. I have not yet decided the target names there. SelectUrządSkarbowy contains a non-ASCII letter, so the source file encodings need checking.

For tests, the most useful check is a golden comparison of the serialized XML for a filled form, taken before and after the rename. It should show byte-identical attribute values for the income pairs, P_141, P_142, P_149 and P_152. If the TwoInt-to-Integer merge changes anything, that comparison will catch it. A second test should cover P_5 in three cases: a parsed year, only raw text, and empty. It should confirm that the element appears in the first two and is absent in the third.